In the paste-bill form, the block that reads the five comment captions from the first row of the comment configuration table and rearranges the grid columns sits inside an `If Dt.Rows.Count > 0` guard. Its lines are indented at the same level as the `If` itself. A reader skimming the method can easily miss that the column reordering and header renaming are conditional. I'd like the guarded block laid out so its scope is obvious at a glance. Nothing about the form's behaviour should change.

Today the method checks `Dt.Rows.Count > 0`. Only when a row exists does it read COM1 through COM5 into `s` to `s4`. It then uses a `With Ck1` block to set DisplayIndex and HeaderText for Comment1 to Comment5, moves ChqIn and then Column8 to slot 7, and finally puts ApplyAmount at slot 5. The comment above the guard already explains that without a configuration row the headers keep their designer text, while the export widening and `CheckStatusBill` still run. The logic is right. The problem is that the five assignments and the whole `With` block start at the same column as the `If`. That makes them look like unconditional statements that merely happen to precede `End If`.

The fix is purely presentational. I'll indent everything between `If` and `End If`, including `End With`, one level deeper, and indent the contents of `With Ck1` one level further still. I won't restructure it into an early exit or pull the column setup into a helper. The guard falls through to code that must run either way: the `Cls_api` construction and whatever follows. An early `Exit Sub` on an empty table would skip that work, which is exactly what the existing comment says must not happen. A helper would work, but it's more change than a readability complaint justifies.

I also need the statement order inside `With Ck1` to stay exactly as it is. The in-code comment notes that each DisplayIndex assignment shifts the other columns. Comment1 to Comment5 go to 7 through 11, then ChqIn and Column8 each take 7 and push the comments right, and ApplyAmount lands at 5 last. Reordering while re-indenting would silently change the final column layout. The blank line before `End With` can stay. The explanatory comment inside the `With` moves in with its block so it still sits next to the code it describes.

Since VB.NET ignores leading whitespace, the compiled behaviour should be identical, and nothing elsewhere needs updating. A check worth keeping in mind covers two paths. With a configuration row present, the grid shows the configured headers and the resulting column order. With an empty table, the designer headers and designer order remain and the rest of the method still executes.